When another thread is holding the viewer list (DBLock) for writing, an incoming chat message can be processed without the lock being held. The viewer's count and the chat log can then go wrong. A message that arrives during that time should wait until the list is free and then be recorded exactly once, with its count updated normally.

Today the message path calls DBLock.TryEnterWriteLock(1000) and throws away the result. If another thread keeps the lock past that timeout, the code goes on to touch the Room table and ChatDataList without the lock. Then the finally block calls ExitWriteLock on a lock it never took, which throws. The surrounding catch (Exception) { } hides failures from the unlocked table work, so the row update or the log entry can be lost or half done without any sign. I am switching these sites to a blocking EnterWriteLock so the finally always matches a real acquisition. I am also making the catch write the error to StatusText with a resource message instead of swallowing it. A longer timeout would only move the same problem to a later point. I need to look at every place that takes DBLock so they all change together.

The test should hold the write lock on another thread for 1.5 seconds, longer than the old 1-second timeout. While the lock is held, it sends one message. After the holder releases, the test checks that the log has exactly one entry and that viewer1's Count is 1. That proves the message waited, was counted once, and was not dropped.